The death-video scripts that handle the end of a video are hard to read because their local variables have meaningless names. A `gameObject` local hides the component's own `gameObject` property, a second lookup is called `gameObject2`, and the Steam achievements handle is called `component`. In the radiation long-six-door death script, and in its sibling death scripts, I want each local named after what it holds. Behaviour must not change. Readers should be able to tell at a glance which scene object each component comes from, without tracing back to the `GameObject.Find` call.

Today `Start` looks up "Common_Sounds" into a local called `gameObject`, takes its `DefineAllAudioScript`, and stops all sounds. When the video ends, the handler clears `enabled` and `started`. It then finds "areaContainer" into another local named `gameObject`, which it uses three times: for `GetObjectScript`, for `AreaContainerScript`, and later for `GlobalVariables`. It finds "Common_Sounds" again into `gameObject2`. It stops `movDeathRadiationLongSixDoor`, deactivates `areaVideo` and `areaMain`, and shows the English or Russian death screen 9 with its voiceover. Last, it calls `CheckAchievement("achLowerDeckAllDeath", "statLD_Death")` through a local named `component`.

The trouble is naming only. A local called `gameObject` shadows the inherited `MonoBehaviour.gameObject`, so the `GlobalVariables` lookup, many lines after its `Find`, reads as if it used the script's own object. `gameObject2` and `component` say nothing about what they hold. I'll rename them after the scene objects they refer to: `commonSounds`, `areaContainer` and `achievements`. That removes the shadowing, and the `GlobalVariables` lookup plainly reads from the area container.

I could go further and factor the duplicated "Common_Sounds" lookup into a field, or hoist the whole end-of-video sequence into a shared helper, since every death script repeats it. I'm keeping this to a pure rename. These scripts are near-copies with small per-language differences, for example the no-suit-no-pod variant's `!= "Russian"` branch. A shared helper would have to account for each variant, and that is a behavioural refactor I don't want to mix in. `getObjectScript` stays unused as it is. The `Invoke` handler-name string in `Start`, whose comment says it must match the method name, is unaffected because no method is renamed.

The same rename has to go into the sibling death scripts so they stay consistent: acid good, radiation no-suit pod, no-suit no-pod, and probably other files too. I need to check each one for every use of the old `gameObject` local, especially the late `GlobalVariables` line, because a missed one would silently resolve to the inherited property and compile fine. A test should pin down that the end-of-video handler still stops the video and deactivates both areas. It should also pin that it activates the correct language's screen 9 and voiceover, and that the achievement check still fires for a language that is neither English nor Russian.